The C source emitted by GetCCode for the SHARC circular multi-tap delay block does not compile. The MAX_BLOCKSIZE define sits at the end of the comment separator line, so the C compiler never sees it, yet the MAX_BUF_SIZE define and several array sizes depend on it. The delay0 array declaration has an empty initializer. The extern declaration of circmultitapdelay uses a bare `attribute` keyword where `__attribute__` is needed. The generated code should compile cleanly with the same intended definitions.

GetCCode builds the C text line by line in an ArrayList. The first entry joins a long run of slashes and "#define MAX_BLOCKSIZE 512" into one string. That makes the define part of a `//` comment, so MAX_BLOCKSIZE is never defined. MAX_BUF_SIZE, delay0, and _scratchSpace1 all refer to it, so they fail to compile. The existing comment above the line already admits this. The fix is to emit the separator and the define as two separate entries. I keep the separator rather than drop it, because it is probably there as a visual divider in the generated file. The comment in the C# code also needs updating so it describes the new behavior instead of the bug.

Two more lines are plain syntax errors. `static float delay0[MAX_BLOCKSIZE] = ;` has nothing after the equals sign. I could drop the initializer, since statics are zero-initialized anyway, but `{0}` keeps the explicit intent and is valid C. The extern for circmultitapdelay uses `attribute((section("seg_pmco")))`. The neighbouring _pCircBufs declaration already uses the correct `__attribute__((section(...)))` form, so I match it.

No other entries in the list need changing. The define's value of 512 stays the same, and so do the other defines and arrays. A test should call GetCCode and check three things: "#define MAX_BLOCKSIZE 512" is its own entry and appears before the MAX_BUF_SIZE line, no entry ends in "= ;", and every section attribute uses `__attribute__`. Ideally the test also compiles the joined output with the target toolchain, if one is available in CI.